Two faults in the main window. The "send a mail at start" setting does not survive a restart: it is saved as "True" but comes back unticked next launch. Opening logs (Voir un log / Ajouter les logs) does not reliably show the expected Date, Voie, Libellé, Valeur grid with the newest line first. Both should work as configured.

At startup Form1 reads each AppliConfig entry. For mail_debut_ok it wraps the value in Val, but Form4 saves this setting as the text "True". Val of "True" gives 0, so Envoi_mail_Ok comes back false on every launch, and Form4 then shows SendMailCheckBox unticked. mail_test_on is already read as a plain ToString, so I read mail_debut_ok the same way rather than teaching the saving side to write a number. I should still check how Envoi_mail_Ok is declared and how the periodic mail code tests it, so that "True" and "False" both convert as intended.

In the log viewer, DataGridView2 is bound to Dataset3.Tables(0). The grid's designer setup probably expects the whole Dataset3 with a DataMember that picks the log table. Binding a bare table likely breaks that member lookup, or takes whatever table comes first, so the columns and sort go wrong. Binding to Dataset3 itself fixes this, provided the DataMember really is set. Tests should restart Form1 and check that the mail box stays ticked. They should also open two log files and check the headers and that dates run newest first.